The database helper class spells "field" as "filed" throughout. The public methods GetFiledSum, GetFiledValue, TranGetFiledSum and TranGetFiledValue carry the misspelling in their names. The Detail overloads and GetMaxId carry it in their parameter names, and some locals use cryptic abbreviations. Callers have to type the misspelled names, and anyone reading the code trips over them. The methods should be reachable as GetFieldSum, GetFieldValue, TranGetFieldSum and TranGetFieldValue, with correctly spelled parameters and readable locals. Query results and control filling must behave exactly as they do today.

Today the class exposes GetFiledSum (two overloads), GetFiledValue, TranGetFiledSum and TranGetFiledValue. The three Detail overloads take arrays named fileds and ref_fileds, and GetMaxId takes a parameter named filed that it concatenates into "Select MAX(...) From ...". Nothing is broken at runtime. The names are simply wrong, and because they are public, the typo spreads into every caller. The string-width helper uses TP and OC as locals. The private pinyin lookup is named p_getGBValue in a style unlike the rest of the class, and a comment in the dictionary setup refers to it by that name.

I could keep the old names as thin forwarding wrappers, possibly marked obsolete, next to the corrected ones. The class already leans on overloads, so that would fit. But it would double the surface of an already long helper and leave the misspelling in place. Instead I rename the methods outright and fix the callers. That means I still need to search the project for every use of GetFiledSum, GetFiledValue, TranGetFiledSum and TranGetFiledValue and update them. Anything outside the solution that links against this class would also break at compile time, which is worth checking before I go ahead.

Parameter renames look harmless, but in C# they are part of the callable surface. Any caller that uses named arguments, such as fileds: or ref_fileds:, would stop compiling. I should look for those too. Within Detail, I have to rename consistently in all three overloads, including every dr[fields[i]] and dr[ref_fields[x]] access and the comments that mention the array names. A missed occurrence in code would not compile, so the compiler acts as the checklist there, though not for the comments. The ref parameters ref_ctrls and ref_Variables stay as they are, since they are not misspelled.

The private p_getGBValue becomes GetGBValue. Its only call is in the character loop that appends to chineseName, and the comment above the dictionary setup that names it must follow, or it will point at nothing. In the width helper, TP becomes width and OC becomes code. The logic stays the same: characters whose code is above 255 add two, others add one, and the loop still runs while width is below StrLen.

I am deliberately not touching behaviour. Detail still advances i once per control whatever its type, still reads only the first row and breaks, and still falls back to the raw text when the date conversion throws. GetMaxId still builds the same query string. Fixing any of those belongs in a separate change, so this one can be reviewed as pure renaming. The related helper file gets the same treatment: UpateCookie becomes UpdateCookie, and its comment reference is updated.

For tests, the main check is that the project and its dependents compile with the new names and no old ones remain. Beyond that, a few behavioural pins guard against an accidental edit during the rename. GetMaxId should issue MAX over the given column and table. The Detail overload that takes ref_fields should fill the caller's array from the first row and leave it unchanged when there are no rows. The width helper should count a character above 255 as two units. GetGBValue should map a known code within the dictionary range to the same letter as before.